The splitter and schedule service lookups say they always return a value, yet they return null when the backend call fails. Callers get no warning that the result can be absent. The lookup signatures should state honestly that they may return nothing, so nullable analysis flags unchecked use. The integration tests should keep compiling cleanly against those signatures.

Today ISplitterService.GetAsync is declared as returning Task<SplitterDefinition>. When the request throws, SplitterService catches the exception, logs "Unable to get splitter" and returns null! to silence the compiler. The test then calls Assert.Null on GetAsync after DeleteAsync, so null is expected behaviour and not a fluke. The same mismatch exists in IScheduleService for CreateAsync, GetAsync, GetSchedules and GetDefaultSchedule. I'm making the return types nullable in both interfaces and implementations, and the splitter catch block will return plain null. I'm not throwing on a miss, because the existing tests assert a null result after deletion.

Once the types are nullable, the metric test reads read.Name and updated.Direction right after GetAsync, and the compiler will warn about a possible null dereference. In those tests the object has just been created or updated, so null would be a real failure. I'll add ! on the first dereference of each, and do the same in the schedule tests. Other callers of these services probably need the same review, either a null check or a deliberate !. The tests should still check field equality after create and update, and null after delete.